The selection button's dropdown breaks when its item list includes a "-" header. The header shows up as a separator. Before the menu opens, the item refresh assumes every entry is a menu item and fails on the separator. The dropdown also uses the toolbar's renderer, which draws no background at all, so the menu looks wrong. The dropdown should open normally and keep its usual menu background.

UpdateDropDownItems walks selectButton.DropDownItems with a foreach typed as ToolStripMenuItem. A "-" header is added to the dropdown as a separator, which is not a ToolStripMenuItem, so the implicit cast in the loop throws before the menu opens. Adding a null check would not help, because the cast happens first. I'll filter the collection with OfType<ToolStripMenuItem>(), which needs System.Linq. Items without a Tag are still skipped as before. The doc comment should say that the separator is also skipped. A null rate entry still throws inside the loop and stops the refresh at that item. That behaviour stays as it is.

The shared renderer overrides OnRenderToolStripBackground to draw nothing, and that is right for the toolbar strip itself. The dropdown goes through the same renderer, though, so it loses its menu background. I'll call the base implementation only when e.ToolStrip is a ToolStripDropDown. The toolbar stays transparent and the menu keeps its background. A test should open the selection dropdown with a "-" entry in the list, check that no exception is thrown, and check that the rate items are still refreshed.